When a shop chat command fails, the player who typed it gets no response at all. This happens when a price setting is blank or not a number, or when the player's points can't be looked up. The error is swallowed and the command just silently does nothing, so nobody can tell a broken price config from an ignored command. The sender should see the failure reason in chat, so misconfigured prices are noticed and fixed.

OnSay reads the sender's points through Points[Client.XUID] and loads every price. It then matches Message against fixed command strings and, for allied purchases, converts each price string with Convert.ToInt32 before comparing it to the balance. The whole body sits in a try with an empty catch. If the XUID lookup throws, or a cost like AC130_25mmCost is empty or non-numeric, the exception vanishes and the method falls through to return 0. From the player's side that looks exactly like an unmatched message. That is the cause of the confusion.

The smallest fix is to catch the exception and print its Message to the sender with iPrintLn, behind a "[^1DEV^7]: " tag so it reads as diagnostic output, not game text. I'm choosing this over validating each price before converting it. There are dozens of purchase branches following the same pattern, and one handler covers every one of them, including the lookup failure, without touching each branch. The return value stays 0 on the error path, as it is now, so the chat still passes through unchanged.

The doc comments currently say the player sees nothing when a conversion or lookup fails. Those comments near the summary, the lookup and the allied purchase pattern need rewording to match. A check should confirm that a blank or non-numeric price for !59 produces the dev error line for that client only, and that the points balance is unchanged. A message that matches no command should still produce no output at all.